Several menu screens pass "no colour" to addText for their titles in a verbose, inconsistent way, spelling it as default(Color?). The title calls should state the absent colour plainly and uniformly across the menu screens, with on-screen behaviour left exactly as it is, so the code is easier to read.

In MenuEligeModoNew, the "Title" text is created through addText with the colour argument written as default(Color?). That expression evaluates to a null nullable Color, so the title probably falls back to whatever default colour addText applies when none is given. The same form appears in the title calls of MenuOpcionesNew and MenuCreditosNew. It is correct, but it reads as if a real default colour were being chosen, rather than "no override".

Writing null instead yields the identical value for a Color? parameter, so rendering does not change. I keep the rest of each call as it is, including the Rect, alignment, the true flag and FontSize.Auto, and in the credits screen the changeZText wrapper with 1.3f. What I still need to check is that addText has no overload where a bare null could bind to a different parameter type and cause ambiguity. If it compiles cleanly, a visual check that the three title colours are unchanged is enough, because there is no logic to test.